When a building that is still under construction is selected and its bottom bar has no upgrade button, the finish button never appears. A player can't finish such a building early from the bar. The finish button should show whenever finishing is available, whether or not an upgrade button exists.

SetUpgradeAvailable in BottomBarBuilding returns early when either _upgradable or upgradeButton is null. The finish-button setup further down the same method already has its own null check on finishButton. So on a bar with no upgrade button, everything after that early return is skipped, including the finish button's visibility. That is why a building still being built shows no finish button on such a bar.

I'll keep the early return only for a missing _upgradable, which the availability checks actually need. The upgradeButton assignments will sit inside their own null check, the same way finishButton is already handled. Dropping the early return alone would leave a null dereference on upgradeButton, so guarding just those writes is the smallest correct fix. The test should select a mine under construction and assert that the bar is active, that the sell cost reads "150", and that finishButton is active.